The coin shop and the upgrade and disc screens misbehave in several ways. If the first earn offer isn't shown, or the panel has no drag component, opening or using the shop can throw. When offers stop showing, their choices can stay in the shop while the wrong entries are dropped. The 3D models drift off their plane once the 3D camera isn't at the origin. Destroying the upgrade or disc screen leaves its models and overlay behind. The sponsored-video check should show that sound which was on is still on afterwards. Each of these needs fixing and covering by tests.

Several of these faults live in the coin shop screen. After a refresh, `CoinShopScreen` calls `RestrictWithinBounds` on the main panel's `UIDraggablePanel` without checking that one exists, although `Init` does check. When it removes slots, it calls `uiCoinShopHelpers.RemoveAt(indexToDelete)` inside the branch that only runs when a 3D model exists. That index only matches while the helper list is in slot order, and a null slot never added a helper. `MoveAll3DObjectsLeft` reads cell spacing from the first two models, so a hidden first offer leaves it reading a null slot. I'll guard the drag-panel call and remove a helper by looking it up on the item being destroyed. I'll also skip shifting until the models have been placed, because `LateUpdate` places them from the compacted arrays anyway. Patching the index arithmetic would be more fragile than tying each helper to its own item.

The upgrade and disc screens have two problems of their own. Their `OnDestroy` passes the `parent3D` Transform and the `overlayPanel` component to `GameObject.Destroy`. That targets the component rather than the object, so the models and overlay outlive the screen. Each should destroy the `gameObject`, guarded for null. Their alignment code also sets the screen-space z to the model's world z before calling `ScreenToWorldPoint` on `cameraUI3D`. Screen z means distance from the camera, so this only works while that camera sits at z = 0. The fix takes the z from `cameraUI3D.WorldToScreenPoint` of the current position. That keeps each model's real depth, for the per-item grid and for the parent that follows the panel.

For the shop, one test puts a hidden offer first in `EarnCurrencyData.profiles`. It also swaps in a bare `UIPanel` as `mainPanel`, so there is no drag component. It then opens the shop and clicks the remaining earn offer. It expects four visible `UICoinChoiceHelper`s before and after the click, and no exception recorded in `EngineHost.lastException`.

A second test covers offers that stop showing. It opens the shop with two visible earn offers and expects five choices. It then switches both to hidden, opens and closes the shop, and reopens it. After that only three choices should show, all of coin type `inapp`. This checks that no stale earn choice survives and that the right helpers left.

For depth, the test makes the UI camera orthographic, as NGUI's is, and moves the 3D camera to z = -5. After two frames it finds four models under `Parent3D` and requires each one's screen-space z from that camera to equal 1 to three decimals. Under the old formula that depth would not hold once the camera moves. The destruction test opens collection 2 and, for both "upgrades" and "buyfrisbees", reads `parent3D` and `overlayPanel` by reflection. It destroys the screen's object and asserts both are gone. Whether this host applies `Destroy` before the assertion is worth confirming.

The sponsored-video test currently turns sound off first and asserts it is still off. That cannot catch a flow that turns sound off and forgets to restore it. Starting with sound on and asserting it is still on makes the "leaves the sound as it was" claim meaningful. Related fixes land in other files, such as drag re-enabling in `BackpackUpgrades.LateUpdate`, so the menu and play tests change alongside these.